Editing a single occurrence of a repeating event and saving moves the whole series so that it starts on that occurrence's day, which drops the earlier occurrences. Saving should keep the series' own start date and shift it only by the days the user actually changed.

When the edit form saves, it builds dateStart and dateEnd from the date fields and, after the end-before-start check, writes them into EventForEdit. For a repeating event, the form was probably opened from one occurrence, so _eventOriginal.Date_From holds that occurrence's day rather than the stored start of the series. As a result the series start is overwritten with the occurrence's date. I'll leave non-repeating events alone (Repeat equal to Repetition.NONE). For repeating ones, I'll take the gap in whole days between the stored event's Date_From, loaded through objEventClass.GetEventById(EventForEdit.Id), and _eventOriginal.Date_From, and add that gap to both dateStart and dateEnd. The result is the stored start plus whatever day change the user made, while the time of day the user entered is kept.

I compare by .Date so that differing times don't skew the day count. I add the gap only after the end-before-start validation, which is fine because shifting both ends by the same amount keeps their order. Whether GetEventById can return null here still needs a look. Tests should check that saving an untouched occurrence of a weekly series keeps the series start, and that moving the occurrence by one day moves the series start by exactly one day.